The namespace-level GoodType enum, which gives the LMDL category codes the names the return-in piece uses, collides with the GoodType entity class used elsewhere in the namespace, so the build breaks. Keep the friendly names available to the transfer service without disturbing the entity class.

Right now GoodType is a public enum declared directly in Evsatra.Common.DTransfer. It aliases LMDL.YP, QX, FYP and MJYJ as Drug, Instrument, Item and OTC for the return-in piece. An entity class named GoodType probably also lives in this namespace, so the two top-level types clash. I don't want to rename the enum, because the return-in code already refers to these names, and I can't touch the entity class. Instead I'll nest the enum as a private member of the partial DTransferService class. Code inside DTransferService then resolves GoodType to the nested enum first. Everywhere else in the namespace, GoodType still means the entity class.

One thing I still need to check is whether any code outside DTransferService uses the enum, since a private nested type would not be reachable from there. Inside the service, any spot that needs the entity class would now find the enum instead and would have to fully qualify the name, so that needs a look too. Because DTransferService is partial, the nested enum is visible in all its parts. A test should confirm the project compiles and that each alias still equals its LMDL value, for example that Drug equals YP and OTC equals MJYJ.